The BACnet model code is full of casts that do nothing: log messages wrapped in an explicit cast to Object, parse results cast to the type they already return, and plain numeric literals cast to uint, ushort or byte before being assigned or passed. They add clutter, trip the redundant-cast analysis warnings, and make readers wonder whether some conversion matters. Please remove these casts in the symbol XML parser and in the object-logic classes that have the same pattern. Behaviour, log output and the values produced must stay exactly as they are.

The symbol XML parser starts nearly every method with a trace call of the form log.Warn((Object)("...")). The argument is a string literal, and the method takes an object, so the string converts implicitly and the cast only adds noise. The same holds for the numeric code in the type-parsing method that follows ParseTypes. There, UInt16.Parse already returns a ushort but is cast to ushort again, and UInt32.Parse is cast to UInt32. The two array bounds are written as (uint)1, where a plain 1 is a constant that fits uint and converts on its own.

These casts probably came from a mechanical style of writing every conversion out. The analyzers flag them as redundant. That is the whole problem: nothing is computed wrongly, the code is just harder to read and noisier to build. So I want a pure cleanup, with no change to types, overloads or values.

The one thing I need to watch is overload resolution. A cast can pick an overload that would not be chosen otherwise. For log.Warn, the logger interface probably has only object-taking Warn overloads, so a bare string still binds to the single-argument object version. I should check the logger type to make sure no string-specific Warn overload exists that would now win. For typeId, the comment says the map key is a uint while the parse is UInt16. Dropping the outer cast keeps the ushort result, which widens implicitly to whatever typeId is declared as. Any value above 65535 still makes UInt16.Parse throw, exactly as before, so that behaviour is untouched by this cleanup. The UInt32.Parse assignment to size and the literals for dimLow and dimHigh are direct matches.

The same pattern sits in the object-logic classes, so those change together. Across them the pattern is the same: a cast of newOutServiceVal to CBacVal when building CChanges, (ulong)0x08 in a compound OR on statFlgs, and (uint)0x3fffff in the 22-bit instance-number comparison. It also covers (uint)1 for a CUnsignedBacVal, the literal arguments to the CDateBacVal constructor, and (uint)numStates in the two delta computations. The constructor calls deserve a second look. If CDateBacVal or CUnsignedBacVal has more than one overload, uncasted int literals could bind to a different one or become ambiguous. So I need to confirm each still resolves to the same constructor. In the delta expressions I keep the (uint) on states.Size and drop only the cast on numStates, which is presumably already uint. The subtraction then stays unsigned on both sides, and both branches only subtract the smaller value from the larger.

In the CChanges call, dropping the cast to CBacVal only works if newOutServiceVal's static type already derives from CBacVal. It must also select the same CChanges constructor, since CChanges clearly has several (one takes a value pair, another a list, a flag and a count). I will verify that with the compiler rather than assume it.

Because this is meant to be behaviour-neutral, the existing tests should pass unchanged. What a test should pin down is that the parser still yields the same type ids, sizes and array bounds for a sample symbol file. The out-of-service handling should still set and clear bit 0x08 in the status flags. Object identifiers with an instance above 0x3fffff should still be rejected. The state-text delta should still come out as the difference, for example three when two states are requested and five texts are stored. A build with the redundant-cast analyzer enabled should also show those warnings gone for these files.